On Linux under Mono, the SELECT INTO screen breaks at the point where it opens its results. After a Select Into, a definition-document export, an Excel or CSV export, or a failed table export, it tries to open the log, the output folder or the written file. Mono refuses to open a document, folder or URL that way and throws. The success or error message then never appears, and the user is left with an exception. These files and folders should open in the desktop's associated program on Linux too. Windows behaviour must stay exactly as it is.

Every place in this form that shows a result calls Process.Start with a bare path. That covers the Select Into log, DbDefinitionFolder and its log, OutFolder (only when LogCnt > 0), the generated Excel and CSV files, and OutPutFileName. On Windows this goes through the shell, which opens the associated program. Under Mono on Linux the same call on a document, folder or URL throws a Win32Exception. Each call comes before a MessageBox.Show or a Return, so the exception aborts the rest of the handler. The error paths in the Excel and CSV loops are worse: they open logFileName first, so on Linux the user never sees the error box that says which table failed.

I don't want to wrap each call site in its own Try and platform check. There are over a dozen in this form alone, and the same pattern appears in the export forms, the help index, the settings form, FileManager and the barcode and table dialogs. ClsAtFileIO already holds the file-dialog helper that starts the chosen file, so it is the natural home for one shared "open with associated program" function. It calls Process.Start(pPath, pArguments) first, which leaves Windows on its existing path. Only a Win32Exception raised when Environment.OSVersion.Platform is Unix falls back to xdg-open. Every caller then changes in one mechanical way: Process.Start becomes a call to that helper, with the same argument.

The fallback has to cope with the shapes callers already pass. Some wrap the path in double quotes, like the barcode form, FileManager's log, and the settings form's calendar folder. So I trim whitespace and then the quotes. Paths built with backslashes mean nothing to xdg-open, so a target with no colon is treated as a local path, and its backslashes become slashes. Anything with a colon is left alone, taken to be a scheme such as http:, file: or mailto:. A missing file or folder must still throw, as Process.Start does. Callers like TableSelectDialog and SqlMacroRunner rely on catching that to show their own message, so the helper rethrows when neither File.Exists nor Directory.Exists finds the target. The help index passes an anchor as a separate argument ("#" plus fragment). Since xdg-open takes a single target, I append the arguments to the target inside one quoted string.

In this form nothing else changes. The 100000-row threshold before opening a CSV stays, and so do the LogCnt > 0 guard on the output folder and the order of "open log, then message box". The helper returns the Process just as Process.Start did. The calls here discard it with Call, so that is harmless. Passing an empty pArguments on Windows should behave like the one-argument overload, probably, but that is worth confirming with a folder path and with a file path.

Other Process.Start calls in the project that open documents, folders or URLs still need a look, since the fix only helps where the helper is actually used. Calls that start a real executable are fine on Mono and can stay.

A test should pin down a few things. On Windows, the log, the output folder and the exported files open as before. On Linux, after a Select Into, the log opens and the success box still appears. A failed table export shows its error box. A quoted path, a backslash-separated path and a URL all reach xdg-open correctly. A nonexistent path still raises, so the callers' existing catch blocks keep firing.